The contract classes describe each field's numeric id with an explicit unsigned cast when building field definitions, yet `getFieldDef` looks fields up by a plain `int`. Field ids should be passed as plain integer values, consistently across every contract class. That way the id a definition carries has the same type as the id callers use to find it, and the generated classes stay uniform.

Today `getFieldDef(int fieldId)` compares the incoming id against literals such as 1495662 (commcell) and 7187317 (torbeTec). For a match, it builds an `XmlManagedMsg.Fdef` whose id argument is wrapped in `(System.UInt32)`. `getAllFields` builds the same two definitions the same way, commcell first. So lookup works in `int`, while the definition is handed an unsigned value. That casts on every construction and leaves two notions of "field id". The `Fdef` id parameter is probably moving to `int` so both sides agree. That still needs a look in `XmlManagedMsg`. If it stays `uint`, the plain literals still convert implicitly, because they are positive constants.

I drop the cast rather than switch `getFieldDef` to `uint`. That override signature is shared by every contract class, and callers pass `int`. Nothing else changes: names, `PrimitiveType` values, the list flag, the trailing `false`, and the list order all stay as they are. The literals I see, 12601597 at most, are far below `int.MaxValue`, so no value shifts. The same edit has to go into every contract class, including those written in the `((System.UInt32)(…))` and `(System.UInt32) x` styles. Whatever template produces these classes probably needs the same fix. A test should pin three things: `getFieldDef(1495662)` and `getFieldDef(7187317)` return definitions carrying those ids and names, an unknown id returns null, and `getAllFields` still yields commcell then torbeTec.